When a text element's background is set to be off (f[27] near zero), its background quad still renders. The colour is given zero alpha, but the quad stays visible. Texts that should have no background should show none, in both places where text objects are built.

Right now, when f[27] lies strictly between -0.5 and 0.5, the code only sets the background object's material colour to f[28], f[29], f[30] with alpha 0. Whether that hides anything depends on the shader on myBackGroundTextObject. An opaque or unlit shader probably ignores alpha and draws the quad anyway in that colour. Turning off the Renderer hides the quad whatever the shader does. I prefer that to swapping in a transparent material or destroying the object. The object stays in the hierarchy, and its transform parenting to MAIN_PARENT and the surrounding layout code are left as they are.

The same branch appears in two construction paths in this class. Both need the same line, or one kind of text would still show a stray box. A test should dump a page whose text has the background flag off and check that the background renderer is disabled. It should also check that a text with the flag on still shows its coloured background.